When an added document line matches an existing one (same article, dimensions, serial, lot and lot expiry), the merge updates or replaces the wrong entry whenever line numbers no longer line up with list positions. This can happen after lines are deleted or reloaded. Merging should always act on the line that actually matched, so quantities and line data stay correct on the draft document.

Right now, when a matching non-deleted line is found, the code takes its LineNumber into `exists`. It then reads `header.DocumentLines[exists - 1]` as though line numbers were 1-based list positions. It does this twice: once to write back the merged Quantity, and again to swap the incoming DocLine into that slot. The existing comment already warns that this only works while every line's LineNumber equals its index + 1. That breaks once deleted lines are dropped from the list, or when a reload returns lines in a different order. The code then touches a different line, or goes out of range and lands in the catch, where it wrongly behaves as if nothing matched.

I'll look up the real position by finding the index of the element whose LineNumber equals `exists`. I'll compute that index once and use it for both the quantity write and the replacement. I won't search again by the full match key, because `exists` already identifies the line. Since the match query runs first, the lookup should always succeed. A test should merge into a line after an earlier line has been removed from the list, and check that the right line's quantity changes.